Some small readability issues in the capture handler of MainForm are worth tidying. The capture mode is declared at the top of the method but assigned much later. The retake confirmation wraps a plain string in a needless interpolation. The start-row text sits in a variable named `topHints`, which says nothing about what it holds. The minimum start row is also a bare 4 and should follow the Excel writer's own first screen row. Behaviour should not otherwise change.

The capture handler declares `CaptureMode mode` at the top next to `number` and `part`, then assigns it only after the session is set up. I can declare it inline with `var` at that assignment, since nothing reads it before then. In the retake confirmation, `$"{when}"` is concatenated into the message. Concatenating `when` directly builds the same text without the interpolated-string noise. The start-row input is read from `_screenRowBox` into `topHints`. The name says nothing about a start row, so I'm renaming it to `startRowText` and updating both of its uses: the length check and the `int.TryParse`.

The real issue is the bound. The code rejects `specified < 4` with a hard-coded 4, while the Excel side probably has its own idea of where screen rows begin. I'll compare against `ExcelWriter.FirstScreenRow` so the check can't drift from the writer. I still need to confirm that the constant exists, is reachable from this form, and equals 4. Otherwise the behaviour changes. The log message still says 4 in text. I'm leaving it as is, so it's correct only while the constant stays 4. Checks worth pinning down: an input of 3 is rejected with that message, 4 is accepted, and a retake (`choice != null`) ignores the field entirely. Blank input still falls through to "continue from the next row".